The SEO options form hardcodes its own limits for title, description and URL checks: the smallest value each spin box accepts and the values "Restore defaults" puts back. The business layer that runs those checks keeps its own minimums and defaults, so the two can drift apart without anyone noticing. A user could then restore "defaults" that the analysis does not actually use, or be allowed values the rules reject. The options form should take these minimums and defaults from the business layer, so there is one source of truth.

Right now the constructor sets each NumericUpDown's Minimum from a bare literal: 60 and 25 for the title length maximum and minimum, 120 and 40 for the description length, 480 for title pixel width, 10 for title words, and 75, 1, 0 and 8 for URL length, depth, query-string parameters and tokens. RestoreDefaults does the same for Value with 70, 30, 150, 50, 512, 12, 90, 4, 2 and 16. None of these numbers is tied to the analysis rules. If someone changes a default in the BL suggestion classes, this form goes on showing and restoring the old number.

The fix is to point the form at the values the BL already exposes. HtmlSuggestions covers the title and description settings, and UrlSuggestions covers the URL settings. Each has a Min… value for the lower bound and a Default… value for the reset. That needs a using for BrameVel.BL. I prefer this to copying the numbers into a shared settings file, or keeping a mapping table in the GUI. Those would still be a second copy. Reading the constants directly means changing a rule in one place changes the form too.

The title pixel width default of 512 stays a literal. I haven't lined it up with a BL default, so it needs a separate look. Its minimum does move to HtmlSuggestions.MinTitleMaxPixels. The block that loads current values from AppState stays as it is. So does the IOptionsForm code below it.

Minimum and Value on NumericUpDown are decimal. Int constants convert implicitly, but if any of these are double or float the code won't compile without a cast, so I should check their types. The order matters as well. Setting Value below Minimum, or above the control's Maximum, throws ArgumentOutOfRangeException. Each BL default must therefore sit between the matching minimum and the Maximum set in the designer. The old literals all fit. If the BL defaults differ from them, I need to check against the designer Maximums, especially the 0 lower bound for query-string parameters. There is another trap. Because the constructor raises Minimum before it loads the saved values, an old AppState value below a new minimum would throw on load. That is worth checking against whatever state users may already have saved.

A test should build the form and check that each spin box's Minimum equals the matching BL minimum constant. It should also call RestoreDefaults (or the button that calls it) and check that each Value equals the matching BL default. Finally, it should confirm that opening the form with values at the minimums in AppState works without an exception.